The XML writer for pens (`OutputXml`) is hard to read. The flag that records whether the `pen` element has been opened is called `emp`, which says nothing about its purpose; only the Japanese comment explains it. In the two linear-gradient branches, a local named `Brush` sits next to a local named `brush`, so the two differ only by case. I want these names clear enough that the method can be read and maintained without tripping over them. The XML it produces must stay exactly the same.

`OutputXml` takes a `GppPen` and an `XmlWriter`. It walks through each property that may be set: colour, line style, brush, font, fill brush, frame colour, shadow colour, draw direction, base position and side position. For each one that is set, it writes the matching attributes. The `pen` start element is written lazily. Every block checks a local boolean, and if it is false, writes `WriteStartElement("pen")` and sets the boolean. At the end, `WriteEndElement` runs only if the boolean is true. So a pen with nothing set produces no element at all, and any other pen produces exactly one `pen` element.

The trouble is only in the names. The boolean is `emp`. The comment beside it (要素開始済み判定, roughly "element-started check") is the only clue to what it means. The name itself reads like "empty", which is close to the opposite of what it tracks. Inside the brush branch and the fill-brush branch, the gradient case casts `brush._brushInfo` to `GppBrushLinearGradient` and stores the result in a local called `Brush`. The outer `GppBrush` is already called `brush`. Having two locals that differ only by case, in the same scope, makes every line of the gradient string-building easy to misread. `Brush` is also a common type name in drawing code, which adds to the confusion.

I'll rename the flag to `started`. That matches the comment and reads naturally in `if (started == false)` and `if (started)`. I'll rename the gradient local to `info`, since it is the `_brushInfo` payload and not a brush. I considered going further: pulling the repeated "open element if needed" block into a helper, or sharing the gradient serialisation between the brush and fill-brush paths. The method clearly invites both. But either one changes the structure, and I want this step to be a pure rename that is easy to review. I keep the Japanese comment on the flag, because it still describes it correctly.

The edge cases are about preserving behaviour exactly. Every occurrence of each old name has to be replaced in all twelve places the flag is touched, including the final `WriteEndElement` guard. Both gradient branches use the renamed local for `Colors`, `Angle` and `Positions`, and for the last-element index `info.Colors.Length - 1`. The conditions, loop bounds and attribute strings stay character for character the same. That includes the `Colors.Length == 0` check in the brush branch and the shape of the fill-brush null check. Nothing outside the method refers to these locals, so no other code needs to change. I will still rebuild to confirm that no occurrence of `Brush` or `emp` is left inside the method.

A useful test writes several pens to XML and compares the output with what the method produced before the rename. The pens should cover these cases: a default pen with nothing set, which should emit no `pen` element; a pen with only a late property set, such as `SidePosition`, which should still emit exactly one element; and pens with solid brushes, one-colour gradients and multi-colour gradients, for both brush and fill brush. Together these pin down the single start/end pairing and the exact `brush-value` and `fill-brush-value` strings, including the angle and the interior positions.

Because no logic moves, a successful compile plus matching output is enough assurance for this step. Any deeper consolidation can come later as a separate change.